The main window's code is hard to follow because many members are named after something else or have meaningless names. The hex editor control is called `configStore`. The log list is called `deviceList`. A method that only asks the user to pick a value is called `WriteFile`. The helpers `SP`, `qb` and `CC`, and `Dialogs.YD`, say nothing about what they do. Every name should describe its real purpose, so that reviewing and changing this form stops being guesswork. The application must behave exactly as it does now.

This form's code reads badly because the names point the wrong way. `configStore` is used as a visual control: it has `Font`, `ForeColor` and `BackColor`, it takes `Focus()`, and it offers `CanUndo`/`CanRedo`, `CanGoBack`/`CanGoForward`, `GetSourceBytes` and `GetEditedBytes`. That makes it the hex view, not a store of configuration. `deviceList` gets a new `ListViewItem` holding a counter, a timestamp and a message each time `qb` runs, so it is the log list. `qb` sets the status label, colours errors red, appends to that list and autoscrolls. `CC` shows an error box. `SP` checks `isInitialized`, `isBusy` and `isClosing`. `WriteFile` writes nothing: it calls `OptionPickerDialog.PickValue` and returns -1 when the result is not `DialogOutcome.Ok`. `RefreshView2` is the handler's way of showing newly loaded data.

The cause is simply that these names don't match what the code does. I could add comments instead, but the cryptic names show up at every call site across several partial-class files, such as the save, verify, import and open paths. A comment at the declaration does not help someone reading `qb(ex.Message, true); CC(ex.Message);` somewhere else. Renaming is the only fix that helps at the call sites. I'll rename each member to say what it does and leave every body alone. I won't merge `qb` and `CC` even though they often appear together, because some callers log without showing a dialog, and merging would change behaviour.

The renames have to cover every partial file of `MainForm`, not only this one. That includes `SaveTo`, `WriteBytes`, `OnVerifyClick`, `OnPropertiesClick`, the clipboard import, and the open routine that calls `SP`, `qb`, `CC` and `Dialogs.YD`. `YD` lives on `Dialogs`, so that declaration changes as well. While I'm doing this, the other unclear names those paths touch get the same treatment: `BaseForm.jxQ`, `AppState.Rw`, and in the settings form `AdjustProgress` and `isReading`. The latter is set when the DTR or RTS options change, so it really means that connection settings changed. The `(Data.TrimPosition)0` cast should use the named enum member, but only after I confirm that member's value is zero. Some strings are fetched through `Module` lookups. I'm leaving those calls exactly as they are.

The designer file is the likeliest place to break. `configStore` and `deviceList` are probably declared and set up there, and resource entries may be keyed by the control name, so the `.resx` needs a look too. The handler names such as `OnColumnWidthChanged`, `OnZoomInClick` and `OnFormKeyDown` don't change, so the event wiring should stay valid. Anything that looks a control up by its name string would also break quietly, and I'll search for that.

On edge cases: the new `Log` name must not clash with an existing member or a `using`. `ShowMessage` on `Dialogs` must not end up ambiguous with `Dialogs.Show`, which `OnPropertiesClick` already calls with a different argument order. The counter logic in the log method stays the same, numbering from `logList.Items.Count + 1` when `logCounter` is on. `clearLogItem` is still enabled based on that list having items.

For verification, a clean build of the whole project is the first check, since any missed reference fails to compile. After that, a short manual or UI-level test should confirm the behaviour is unchanged. Opening a missing file still writes a red "File not found" entry. Verify still logs the validity and CRC text. Zoom, reset zoom and the theme swap still act on the hex view. Closing with unsaved edits still asks "Drop the changes?".